The startup and diagnostics code of the REST connector has several small readability problems that make it harder to maintain. A comment refers to a hard-coded line number that goes stale as soon as the file is edited. The memory-test helper's name is misspelled. Another comment names a logging property wrongly. The connector metadata variable is misleadingly called a "stream". The percentage calculation is cluttered with redundant casts and parentheses. I want these cleaned up with behaviour exactly as it is now: same registrations, same timers and the same logged numbers.

The startup code registers an IContainer factory that reads the captured container variable lazily, and a comment explains this by pointing at "line 105" as the place where the container is assigned. That reference is already fragile, because any edit above it moves the assignment. I'll describe the assignment by what it is, the containerBuilder.Build() call further down, so the comment stays true wherever the lines end up. The comment in the logging setup says the per-repository loggers avoid overwriting "Gobals.Properties". That is both misspelled and not the real name. The log4net facility in question is GlobalContext.Properties, so I'll name it correctly.

MemoryMangementTest is a typo for MemoryManagementTest. It is a private static method. The only call site I know of passes the two timer out-parameters, and I'll rename the declaration and that call together. Because the method is private, the rename shouldn't affect anything outside the class. Still, I'll search the project for the old spelling in case something refers to it by string, such as a log message or reflection. Renaming only the method and leaving the call alone would break the build, so the two must change as a pair.

In Configure, the result of ConnectorMetadataFactory.Create(resource) is held in a variable named metaStrean. The name is misspelled and also wrong in meaning: the stream is the resource variable, and what the factory returns is the ConnectorMetadata instance that gets registered under the "ConnectorMetadata" key. Calling it connectorMetadata matches its type and its key. Only the local name changes, so RegisterInstance(...).Keyed<ConnectorMetadata>("ConnectorMetadata") and the WithAttributeFiltering consumers behave as before.

The percentUsed expression casts both operands to double and wraps everything in extra parentheses. In C# a cast binds tighter than division, so (double)workingSet / totalMem already converts the divisor to double. Multiplication by 100.0 then happens left to right after the division, exactly as before, so the value logged is the same. The existing comment explains that this is working set over managed heap and gives 400.00% as an example, and that stays valid. If totalMem were ever zero, floating-point division would still produce infinity rather than throw, just as the current version does.

None of this should change runtime behaviour, so the main check is that the project compiles and nothing still uses the old identifiers. A useful regression check would run the memory-test path with a configured interval and confirm that the allocation log lines and percentage values look the same as today. Another check would resolve IConnectorMetadataService from the built container to confirm that the keyed metadata registration still resolves.